The session manager for amending a cash-equity order is out of step with the rest of the V2 trading code. It fills the session with the wrong field names and the wrong session-type enum, and it listens for delivered order changes through a path that no longer fits. Amend sessions should be created, tagged as cash-equity updates, and matched to incoming changes for the order being amended. Delivered changes should be handled asynchronously, the same way the global response handler does.

When the manager opens an update session today, it sets OrderId and Content from the existing order id and market name. It tags the session with OrdersV2SessionType.UpdateCashEquity. Later it matches incoming changes with activeSession.OrderId == change.OrderId. None of these match the session model, whose state is split across partial classes and typed with OrderV2SessionType. The enum is gaining an UpdateCashEquity member, so I switch to ExistingOrderId, MarketName and OrderV2SessionType.UpdateCashEquity, and I use ExistingOrderId in the lookup. The subscription also calls _globalLSUpdatesService.Delivered.Subscribe(OnDelivered) directly. The new handlers, such as HandleSysChangedByUser, return Task, so I add a Delivered property that wraps the service in OrderV2ChangesDelivery and call SubscribeAsync, mirroring OrdersV2GlobalResponseHandler.

That property builds a new wrapper on every access. The existing null check on _deliveredSubscription keeps it to one subscription, so changes are not handled twice. The remaining behaviour stays as it is: Dictionary.Add still throws on a duplicate session id, and when two sessions track the same order, the first one found takes the change. Tests should pin down three things: a new session carries the existing order id and market name, a change whose OrderId matches reaches that session, and repeated subscription calls deliver each change once.